GenerateUserToken in TokenService writes its email, name and name-identifier claims with long hand-typed schema URI strings. These are hard to read and easy to mistype. A single wrong character would quietly break User.Identity.Name and NameIdentifier lookups. The claim types should be written in a way that makes their meaning obvious.

Right now the token claims use literal URIs for emailaddress, name and nameidentifier. The comment above them has to explain that these strings equal ClaimTypes.Email, Name and NameIdentifier, which is why User.Identity.Name and NameIdentifier lookups work. The framework already provides those constants. Using ClaimTypes.Email, ClaimTypes.Name and ClaimTypes.NameIdentifier yields the same claim type strings, so tokens issued after the change should read exactly as before. The code also stops depending on nobody mistyping a URI. I'll reword the comment to say these are standard ClaimTypes and keep the warning that Claim throws on a null value, so Email and UserName must be set. The null-forgiving operators stay as they are.

This belongs with the nearby cleanup of "Bearer" literals and redundant syntax elsewhere, and it needs the System.Security.Claims namespace, which is probably already imported. A test should decode a generated token and check that the claim types and values are unchanged, and that Identity.Name resolves to UserName.